The MenuButton prefab wiring (label, per-state looks, content, indicators and the button reference) is copied almost word for word into the main menu, shop, settings and garage prefab builders. Any change to MenuButton's fields has to be made four times. The wiring should live in one place that all of them share.

Today MainMenuPrefabs.MenuButton creates a "MenuButton" prefab and adds a MenuButton component. It fills _name, _normal, _active, _pressed, _disabled, _content, _notification, _freeIndicator and _upgradeIndicator through Parts, then sets _button from the Button component. ShopPrefabs.TabButton, the settings screen in BootScene and GaragePrefabs.Button each repeat that same list. The garage version already takes a GameObject rather than a name, so it also fits buttons that are children of an existing prefab. That makes it the right shape for the shared helper. MenuPrefabs already holds shared builders like OfferBanner, so I'll put a public MenuButton(GameObject) there, and the garage card builder can move alongside it.

Each caller then keeps only its own part: it creates the GameObject under its own prefab name ("MenuButton" or "ShopTabButton") or as a named child of its prefab ("Ability", "Car", "Gun") and passes it in, so names stay as they are. The field list must match in every caller so no prefab loses a wired part. A test should check that each built button still has every listed field set and that _button points to its own Button.